The job lookup control throws a NullReferenceException when no filter has been set. This happens both when the job list is loaded and when a new job is created. Without a filter, the control should list jobs as if the filter were Unknown and not active-only, and it should create new jobs as non-headers, instead of crashing.

The control dereferences `_filterType` in three places with no check. One is the switch on `_filterType.JobType` when building the combo items. Another is the `IsActiveOnly` check that applies the visibility filter. The third is the `HeaderOny` comparison that decides whether a new job becomes a header. When `_filterType` has never been assigned, each of these throws. I could always initialise `_filterType` to a default instance. That depends on every path that assigns it, though, and it probably still needs checking whether callers can set it back to null.

I'll guard each read instead, so a missing filter means no filter. The switch falls back to `UIEnums.JobType.Unknown`, which goes to the existing Unknown case. `IsActiveOnly` counts as true only when it is explicitly true. The header comparison becomes false on null, so the new job is not made a header. Tests should cover a null filter on load, where the result should match Unknown with no active filtering, and on new-job creation, where `IsHeader` is left untouched and nothing throws.